An NPC with an empty slot in its Levels array throws a NullReferenceException when its upgrade levels are processed, so the upgrade breaks. Empty slots should simply be passed over. Separately, RemoveAttacker can leave an attacker in NPCAttackers when matching entries sit next to each other. It should remove every match.

Both loops over Levels call int.Parse(Levels[i].name) in the outer condition. The inner check, Levels[i] != null, only runs after that condition. So a null slot dereferences .name and throws before the inner check can help. My fix is to test Levels[i] != null first in the outer condition and let && short-circuit, so an empty slot is skipped in both loops. The inner null check becomes redundant, but it does no harm and I can leave it. Named entries still have to be plain integers, because int.Parse still throws on anything else. The comment should now say that empty slots are passed over.

RemoveAttacker walks NPCAttackers forward from 0 and probably removes at index i when an entry matches. After a removal, the next element shifts into slot i and the loop then increments past it. So two matching entries in a row leave the second one behind. Walking backwards from Count - 1 down to 0 avoids this, because a removal only shifts elements that have already been visited.

Tests should check two things. First, a Levels array with a null slot is processed without throwing in both loops. Second, a list holding the same attacker twice in a row ends up with no copies after one call.